Every place in the serializers that reads or writes an XML attribute or element name goes through a string-table lookup called `StringTable3.aorw`. The name tells a reader nothing. This makes the reading and writing code of SheetSerializer, FieldSerializer, OleObjectSerializer, SheetPart2 and others hard to follow and review. The lookup should have a name that says it returns a string for a given key. Every caller should use that name consistently, and each lookup must still return exactly what it does now. The goal is readability only, with no change in parsing or output.

Today, SheetSerializer.ReadSheet gets its two required attributes with `StringTable3.aorw("", 58457)` and `StringTable3.aorw("", 58594)`. If either is null or empty it throws an OpenXMLParserException, formatting the message from `ResourceStrings.ahit` with the same lookup. It then walks child elements by comparing `reader.LocalName` against more `aorw` results, and hands matching children to `FieldSerializer.ReadField`. The writer side builds its start elements and attributes the same way. The lookup itself works. The problem is only that `aorw` gives no hint that it resolves a keyed string. Each call site reads as noise, and at a glance the real logic is hard to separate from name resolution.

I'm going to rename the lookup to `GetString` and keep its signature, an empty string plus an integer key. I could wrap it in named constants per attribute or add a helper per serializer. Either would mean picking a meaning for every key, and I won't read or guess what the table holds. A plain rename of the method is mechanical, carries no risk of mapping a key to the wrong name, and leaves every key and argument untouched. The calls that are exception-message arguments get the same treatment, so the error text stays identical.

The rename has to reach every caller, or the build breaks. Besides this file, the same lookup appears in FieldSerializer's ReadField and WriteField, OleObjectSerializer's read and write paths, and SheetPart2's field initializer, constructor and relationship setup. Other files probably use it too, so I'll search the whole project for `aorw` on StringTable3 and update each one. The declaration in StringTable3 itself needs the rename as well, which I'll check. Other odd names here, such as `ResourceStrings.ahit`, `supBook.ajed.auvz` and `aupg`, stay as they are. This change covers only the lookup method.

Since behaviour should not move, the test I care about is a round trip. I'll read a workbook containing these sheet, field and OLE object elements, write it back, and expect identical XML. I'll also check that a sheet missing one of its required attributes still raises OpenXMLParserException with the same message as before.